The driver's "click Type.Method [arg]" command is meant to act like pressing a button in the game. Today it will invoke any public method it can find by type and method name, including ones no button in any scene calls, so scripted runs can reach states a player never could. And if the clicked method throws, the exception escapes and stops the whole run, while a real onClick failure would only be logged and the game would carry on. Clicks should be limited to what the scenes' buttons actually do, and a throwing handler should be logged without ending the session.

Right now Click splits the target on the dot and finds the first type in the assembly with that name. It picks a public instance or static method by name, finds a live component when the method is not static, converts the optional argument to the first parameter's type, and invokes it. If the result is an IEnumerator it starts it as a coroutine. Nothing limits which methods can be reached. So a script can call helpers like Notification.ShowProgressBar, which no button triggers, and the run then passes as if a player had done it. A TargetInvocationException from Invoke is also never caught, so it ends the program.

I'll keep an explicit list of the methods the scenes' buttons have in their onClick, as Type.Method strings, and reject any other target with an ArgumentException before doing any reflection. I could try to filter by attribute or by reading onClick listeners from the loaded scenes, but a fixed list is simple and easy to review. The catch is that it has to be kept in step with the scenes by hand. For the invoke, I'll catch TargetInvocationException and pass the inner exception to Engine.Fail, which is probably the same path the engine uses for game code's exceptions. Then I return before the coroutine check, since there's no result. Exceptions raised later inside a started coroutine are not touched by this catch. Argument conversion errors are also outside it and still surface as usual, which I think is right for a malformed command.

Tests that clicked methods outside the list, like the progress-bar test that clicks Notification.ShowProgressBar and CloseProgressBar, now need to call those methods directly through Notification.Notify and then just wait. Other scripts using click probably need a check too. A test should show that a target not on the list throws, that a listed button still works, and that a handler which throws gets logged while play continues.